The simulation panel's controller still uses the old names for the toolpath store, the machine and the collision records. Those names are being replaced across the model with one consistent vocabulary: a clash runs from a start segment, point and parameter to an end, and machine positions come from a solution transform. Until the controller speaks the same vocabulary, the project will not build. The controller should keep behaving as it does now: disabling the panel still tidies up and redraws, the tool position still comes from the current solution, and seeking to the next or previous collision still lands on the same spot.

The controller touches the renamed model in three places. When the panel is disabled it sets IsPanelEnabled to false, calls CleanupUnusedUuids on RhinoTrimDocument.Toolpaths and redraws the active view. The tool-position property takes SimulationPoint.MachineSolution and passes it to Machine?.Kinematics, falling back to Point3d.Unset. The two collision-seek methods walk relevantCollisionEvents and read CutIndex, CutPoint and CutOffset to choose where _player.SeekWithPoint should go.

Each of these now points at something that is going away. Machine gains TransformFromSolution(MachineSolution), which HeadHeadMachine overrides, so Kinematics is the old call. The clash record is now ClashSpan, with StartSegment, StartPoint, StartParameter, the matching End fields and a Kind. ToolpathPlayer already keeps Collisions sorted by StartSegment and uses StartPoint and StartParameter when it stops at a clash. The events the controller iterates are probably drawn from that same list, so the Cut* fields have to become Start* fields. On the toolpath store the replacement call is ClearPreview. I still need to check that it does what the disable path needs, which is probably dropping the preview geometry before the redraw.

I keep this to renames and do not rework the seek logic. The forward seek picks the first event whose StartSegment is greater than CurrentIndex, or equal to it with a StartParameter greater than SimulationPoint.PointParam. If there is none, it wraps to element 0. The backward seek scans from the end for the first event strictly before the current point and otherwise wraps to the last element. Both depend on events being ordered by segment and then by parameter, and I update the doc comment so it states that order in the new names. Seeking to the start of a span, not its end, matches how the player stops at a clash. The EndSegment, EndPoint and EndParameter fields stay unused here.

The edge cases stay as they are. An event sitting exactly at the current point counts as neither ahead nor behind, because both comparisons are strict, so it is reached only through the wrap. Reading element 0 of an empty list still throws, and callers still rely on IsSeekCollisionEnabled to prevent that. The call to TransformFromSolution keeps the Point3d.Unset fallback for a null Machine. The base implementation also returns Unset for an unset solution, so the displayed position does not change meaning.

Other code needs the same treatment: anything that filtered on CollisionType should now read Kind, and callers of Find, Make, CloneMachine or GetToolPosition need the new names. A test should set up collision spans across several segments, place the simulation point between two of them and check that next and previous seek go to the right StartSegment, StartPoint and StartParameter. It should also cover wrap-around in both directions and an event whose StartParameter equals the current PointParam. A second test should check that the tool position matches TransformFromSolution for a set solution and returns Point3d.Unset when no machine is loaded.